The hub's crate, scooter and quick-travel terminal sit in a row only two units apart, so standing at one can bring up or trigger a neighbour's E prompt. Each usable thing in the hub should be reachable on its own, without the others getting in the way. The hub scene test should follow the new layout, and should also check that leaving the scooter puts the player back under its holder.

The hub builder places the crate at (-12, 0, -10), the scooter at (-14, 0, -10) and the terminal at (-16, 0, -10). With two units between them, "enter Hub/Scooter" may also put the player near the crate or the terminal. That makes the test's E presses depend on which prompt wins, not on the object named. I am moving the three onto a line along z, six units apart: crate at (-10, 0, -16), scooter at (-10, 0, -22), terminal at (-10, 0, -28). I am also updating the summary so it says they are kept apart from each other. Keeping the x the same and stepping only z keeps the positions easy to read in the asserts.

The test has to change with the positions. While riding, the PlayerPosition spot is 0.5 above the scooter, so the player sits at (-10, 0.5, -22). The PlayerEndPosition spot is 1.5 along x, so after leaving, the player stands at (-8.5, 0, -22). I am switching the test from `body` to the "Player (male)" object under "Player Holder (male)". That object probably carries the Interactor and is the one the scooter reparents. The test should check that it becomes a child of the scooter while riding. It should also check that it goes back under the holder when the player leaves, because otherwise a player left parented to the scooter would go unnoticed.